Initialize-FqdnAnalysisConfig, along with the other Initialize-* cmdlets for NSX policy models, returns an empty model object. Values passed for -Id, -DisplayName, -Enabled, -Tags and the other parameters never reach the output. Users build these objects only to feed them into later calls, so every supplied value needs to appear on the emitted object, and parameters that were not supplied should keep the model's defaults. The cmdlets should also be registered under the standard PowerShell verb group that Initialize belongs to.

ProcessRecord writes a debug line and creates a new FqdnAnalysisConfig. It then goes straight to Validate and nothing else. The class already has a backing field for each parameter and a matching _XSpecified flag: Description, Self, DisplayName, Children, Tags, Enabled, ResourceType, Revision and Id. None of those are read when the object is built, so the cmdlet produces a default model whatever the caller binds. Validation also runs on that empty object, which means its results say nothing about the caller's input.

I will copy each property onto the model only when its Specified flag is set, and do it before Validate. Assigning every property unconditionally would overwrite model defaults with nulls or false, and it would erase the difference between a parameter that was not passed and one passed as $false. Enabled is the switch-like case to watch. Guarding on the flag keeps -Enabled:$false distinct from omitting it. The same gap exists in the sibling Initialize cmdlets (ShaDynamicPluginProfile, SiteSecuritySetting, EnforcementPoint, SiteToElsServerMapping) and they get the same fix. Other Initialize cmdlets that follow this pattern probably need it too, and I still need to check them.

The Cmdlet attribute uses VerbsCommon.Initialize. Initialize belongs to VerbsData, so I will change the attribute to use VerbsData.Initialize. The cmdlet name stays the same.

Tests should cover three cases:
- Supplying each parameter yields an object carrying exactly that value.
- Omitting a parameter leaves the model's default in place.
- Passing -Enabled:$false sets Enabled to false instead of leaving it unset.

A further test should confirm that Validate now sees the populated object.